In the Doctor class, the variable holding the fixed 4-unit offset used to place the doctor beside the patient is named as if the distance were random, but it is a constant. Rename it so readers understand the placement logic without misreading it.

In the routine that teleports the doctor to the patient, a local float named randomDist is set to 4f. It is multiplied by Vector3.left to try the patient's left side. If ReachMaxMinRoom reports that this point lies at or beyond the room's edge, it is multiplied by Vector3.right instead. Nothing about the value is random. The name suggests otherwise, and it could lead someone to look for randomness that isn't there or to "fix" it by adding some. I'm renaming it to sideDist, because the value is the distance to one side of the patient.

This is purely a local rename inside one method, with three uses: the declaration and the two offset calculations. Behaviour stays identical, including _currentRoom being set before the bounds check and the later z adjustment. No other code refers to a local variable, so nothing else changes. If a test exists or is added, it should check that the doctor ends up 4 units to the patient's left, or to the right when the left point is out of bounds.